The contract installment controls still tag every generated installment with the InstallmentFee type, which no longer fits the reworked treatment fee types. Installments should be recorded as the same payment-plan period fee the rest of the contract screens now use, so they are classified and described consistently.

This control builds installment details in two places. One builds a single detail from the months text box and the selected payment interval. The other loops to build a run of installments, each with a month offset, a payment interval and a percent per payment. Both set TreatmentFeeTypeId to TreatmentFeeType.InstallmentFee. Elsewhere the fee types are being renamed and consolidated. PaymentPlanFee becomes PeriodFee, MiscellaneousFee becomes Adjustment and InitialCharge becomes InitialFee. The template editor's switch now gives PeriodFee no description. So InstallmentFee is probably no longer a separate member, and these details belong under PeriodFee.

I am swapping the fee type in both builders rather than adding a mapping layer, because the enumeration itself is the source of truth. The grouping, month offsets, intervals and percentages stay as they are. Whether saved data that carries the old installment type id needs migrating or mapping on the server still needs a look. A test should check that every detail from both paths has TreatmentFeeTypeId equal to PeriodFee, and that the count and the offsets do not change.